When the friend-request dialog opens without a "yes" callback, pressing YES does nothing: no request is sent and no sound plays. Pressing YES should always send the friend request and show the confirmation, whether or not the caller supplied a follow-up callback.

At the moment the YES handler in the dialog checks whether yesFunc is non-null and only then calls OnFriendYes and plays SE_02. That mixes up two things. yesFunc is an optional notification that OnFriendYes runs after the success popup is dismissed. It is not the request itself. So a caller that only wants to send a request, and passes no callback, gets a button that silently does nothing. That is the bug.

I'll make the YES handler call OnFriendYes and play the sound every time. The null check then moves to where the callback is actually invoked, inside the OkDialog okFunc, so a missing callback is skipped there rather than throwing. I'm leaving the no-branch lambda passed to OnFriendYes and the noFunc handling as they are. A test should confirm two things. With yesFunc null, YES still sends the request and dismissing the popup raises no exception. With yesFunc set, it is still called exactly once, after the popup closes.